Values read back from text and written out to text do not round-trip reliably. Decimal and DateTime strings are parsed with the current machine culture, so files written in invariant form break on systems with other regional settings. Very large float or double values fail outright when converted to text. Every numeric and date value should convert to text and back cleanly, whatever the locale or magnitude.

In the text-to-value path, the "Decimal" and "DateTime" cases call Convert.ToDecimal and Convert.ToDateTime with no format provider. Under a culture that uses a comma as the decimal separator, or a different date order, "1.5" or an invariant date string either misparses or throws. A throw is then swallowed and replaced with zero or new DateTime(0L), which hides the data loss. The value-to-text path already writes with CultureInfo.InvariantCulture, so the fix is to pass the same provider when parsing. The catch blocks stay as they are. I should check the "Double" case and the others just above, which are outside this section, for the same omission.

For float and double output, the code routes through Convert.ToDecimal so the text stays in plain notation, then appends ".0" so the value classifies as Decimal on the way back. Decimal's range is much smaller than double's, so values such as 1e30f or 1e300 throw OverflowException. I keep the decimal route for ordinary values and catch only OverflowException, falling back to the value's own "R" round-trip format with the invariant culture. That output may use exponent notation and may contain no '.', so tests should cover float.MaxValue and a large double round-tripping through Test and back. Tests should also cover decimal and date parsing under a non-invariant current culture.